The tag constants in the page header/footer printing code are named boundPageCount and boundPageNumber. The names don't say they are the "%[PageCount]" and "%[PageNumber]" tags, so the check for a page-count tag is hard to read. Give them clear names without changing any behavior.

Today two private constants, boundPageCount and boundPageNumber, hold the literals "%[PageCount]" and "%[PageNumber]". HasPageCountTag checks the left, middle and right section texts with IndexOf against boundPageCount. It first checks each text for null. The doc comment on the constant already says it must match the tag FormatText replaces. The "bound" prefix hides that these are tag strings users type into header text. Renaming them to pageCountTag and pageNumberTag makes the intent plain. The same cleanup is happening elsewhere in this printing namespace, for example _OfPagesLabelText becoming _ofPagesLabelText and a BrowsableAttribute local that was misleadingly called defaultValue.

This is a pure rename. The string values stay the same, so the match logic and null guards don't change. I still need to find every reference to both names in this file, including FormatText and any use of the page-number constant, so nothing is left pointing at the old identifiers. A test should show that HasPageCountTag still returns true when any one section contains "%[PageCount]" and false when all are null or lack it.